When an item has had nothing bought and needs nothing more for the next discount tier, the sale progress bar gets NaN, because both counts are zero. It should show an empty bar in that case. In every other case the bar should behave as it does now.

The progress bar value is the number already bought divided by that number plus nNextBuyNum. The existing comment says what happens: 30 bought with 20 more needed gives 0.6, and a zero nNextBuyNum after some buying fills the bar. When both nHadBounghtAllNum and nNextBuyNum are 0, though, the division is 0/0 in floats and gives NaN. That NaN goes straight into SaleProgressSprite.value, and the UI control probably draws it badly or unpredictably.

I will compute the denominator once into a local. If it is zero I set the bar to 0, which matches "nothing bought yet". Otherwise I divide as before. I am not clamping the result or using NaN checks afterward. The guard only covers the single input pair that causes trouble and leaves every other result exactly as it is. I will also update the comment to say that both-zero now means an empty bar. A test should check that (0,0) gives 0, that (30,20) still gives 0.6, and that (n,0) with n greater than 0 still gives 1.